On the title screen, the game-definition buttons cloned from the template button probably do nothing when clicked. Each cloned button should run its own click handler, the same way the template would, so players can pick a game definition.

TitleScene builds the game-definition button template in code. It adds a Unity Button, stores it in m_UnitySelectable, and hooks the click through the Wire helper. Wire most likely adds a runtime listener. Runtime listeners live outside the serialized event data, so a copy made from the template with Instantiate keeps the Button but loses the handler. Copying the template is probably how it is used, since it sits under m_GameDefRoot. The fix is to register config.m_GameDefButtonPrefab.OnClick as a persistent listener on defButton.onClick. That stores the target and method in serialized data, and Instantiate remaps the target to each clone's own component. Patching every clone after it is instantiated would scatter the fix across spawn sites.

A persistent listener needs a void, parameterless method on a UnityEngine.Object target, so OnClick has to fit that. The Wire helper stays for buttons that are never cloned. Other Wire calls on templates still need a look. A test should instantiate the template, check that the clone's onClick has one persistent call whose target is the clone, and check that invoking it reaches the clone's OnClick.